On the quests trophies tab, a claim should only happen when the finger is both pressed and released on the same trophy's get button. Today a press on one trophy's get button followed by a release on another's can claim a trophy by mistake.

The TrophyClaimed test currently marks only trophy 0 as won (state 1) in TrophyInfo.getInstance.m_nComplete. It opens the trophies tab, taps get, and expects the "Trophy 1 is won" dialog and state 2. That covers a plain tap and nothing else. The get button probably fires on release without checking which button was pressed first. So dragging from one row's get button to another's could claim the trophy under the finger at release. The rule I want is that a release counts only on the get button that was pressed.

I pin this down in the test rather than in the press-tracking code. I mark trophy index 1 as won as well, so two get buttons are visible. Then I drag from 946,323 to 946,183, which I take to be the second row's get button to the first's, and step 10 frames. No "is won" message may appear. After that the existing TapGet still has to claim trophy 1, which proves the drag left nothing stuck. The button handler itself needs a look to make sure it records the pressed button.